Whenever a command selects or focuses an entry in the item list (after adding entries, jumping to a match, moving an item, restoring a selection), the list is scrolled to it through scattered built-in scroll calls, in two different forms. I want every one of these places to scroll the same way, so the behaviour is uniform and can be adjusted or fixed in one spot.

Right now each call site scrolls on its own. Some call EnsureVisible on the ListViewItem. Others call ListView.EnsureVisible with an index, sometimes taken from FocusedItem.Index or SelectedIndices(0). In this file there are three such spots: after new entries are added (the item at st, before the range up to st + n - 1 is selected), after the entry at ex is selected and focused, and after the entry at sel is focused, before the folder tree node is expanded. Because the logic is spread over dozens of places, any refinement of how an item is brought into view would have to be repeated everywhere, and the sites would probably drift apart.

I route every site through one shared MainForm helper that takes the ListViewItem itself, not an index. A single item argument covers both existing forms, since index-based callers can pass list.Items(index). The helper also has to serve lists other than TreeSearchEngine.ItemList, such as xtp_lpi and lv_ListView, so it should probably work on the item's own ListView rather than assume one control. Each call keeps its current position relative to setting Selected and Focused and to EndUpdate, so the order stays the same. A test should confirm that after each command the target item is selected, focused and scrolled into view, in each list.